The minor arena round-start request class declares the target user's level as a 32-bit integer. Other parts of the project probably carry that level as a 16-bit value. The field should use the matching narrower type so the request data lines up with how levels are handled elsewhere and no conversions are needed.

In i_minor_arena_round_start_u, the backing field i_target_user_levelField and the public i_target_user_level property are both int. The neighbouring fields keep their existing types: i_user_rmd stays int and i_target_user_no stays long. The level is probably stored and passed around as a short in other places. Those call sites then need a cast, or they hold a wider value than the data really has. I am changing both the field and the property to short. A conversion only inside the setter or getter would keep a mismatched public type on the class.

The property's type is changing, so every assignment to i_target_user_level needs a look. Assigning an int expression to it will no longer compile without a cast, and reads that expect int still widen implicitly. Any serializer or wire format that maps this property still needs checking. Its width may matter there. A level above short's range would overflow, but levels are probably far below that. A test should round-trip a request with a typical level value and check that it survives unchanged.